Converting a quotation into an invoice does not work. Conversion goes through `Upgrade`, which saves the new invoice and then links it back to the quotation. The link step seems to lose the reference type the caller sent, so the conversion can fail before the link is written. A converted invoice should get its own serial, distinct from the quotation's, stored on both the record and its Mongo document. It should carry a live reference back to the quotation, and it should be posted to the journal exactly once. Accounting relies on this flow and must not see duplicate postings.

In the upgrade decorator, the new document is saved first with `CreateUpdate(CreateUpdateMode.Upgrade, …, true)` so that its Id and serial exist. Only after that does the code build the `DocumentReference` back to the source, reading its `Type` from `upgradableDocument.Current.DocumentReferences.FirstOrDefault()`. The save runs the document rules, and those rules reload the document's references from storage. Nothing has been stored yet, so by the time the type is read the list has probably been replaced with an empty one, and `FirstOrDefault()` gives null. The simplest fix is to capture the reference type into a local before the save and use that local when building the link. Changing the rules not to reload references would affect every ordinary save, so I am leaving them alone.

The second concern is posting. After linking, the upgrade service compiles the converted document, but its own save has probably already run the rules and posted it. The status enum has both `COMPILED` and a separate `Completed`, so a check against one spelling likely misses a document marked with the other, and the invoice gets compiled a second time. I plan to make `Completed` an alias with the same value as `COMPILED`, so that both names mean "rules have run". With that, the service compiles only when the document's own save has not. Any code that distinguished the two values needs a look, though treating them as one is the intent.

The test should create a customer and save a quotation. It should then upgrade an invoice that carries a single `Reference` link to that quotation, and assert that `Upgrade` returns true. On the stored invoice it should check that the company is 1 and that the serial is non-empty and differs from the quotation's. The Mongo detail should hold the same serial. There should be one non-deleted link whose `ReferenceId` and `ReferenceDocumentSerial` are the quotation's. Finally, it should find exactly one system journal entry referencing the invoice.